Sharing files into the app from other apps misbehaves. The activity does not reliably show up as a share target. After the user grants storage access from the upload screen, the app still behaves as if access is missing. Shared files can end up in the wrong order or be skipped. The loading dialog after fetching user info can linger or leak. Sharing files in should work end to end.

In this fragment, the buttonGoToZALLENEX click handler asks for storage permissions using ZALLENEXAndroidConstants.permissionsStorage with the STORAGE_ADD_FROM_OUTSIDE code. It stores the result in addPlanRoomItemActivity.haveCameraPermission, which is the wrong flag. The activity's permission callback does the same mix-up and then sets haveCameraPermission to false right after the grant, so the storage state never gets recorded. I'll have the fragment assign to haveStoragePermission, and change the activity callback to set haveStoragePermission to true. Anything else that reads these flags probably needs a check so the camera and storage paths stay separate.

After loading the user info, the progress dialog is closed with pd.Hide() on the UI thread. Hide only makes the window invisible and leaves it attached, so I'll use Dismiss. In the same activity, the intent filters wrongly use the action names as categories, so I'll use Intent.CategoryDefault. The file lists fill with Insert(i, ...), which throws once an earlier index was skipped, so I'll switch to Add. A test should share several files where a middle one is missing, and also grant storage permission, then check that the flag reads true.